When some attributes keep failing, the recorded-values read with retry loses the results of its final retry pass once the retry limit is reached, so those attributes are missing from the output. Every requested attribute should appear in the returned results exactly once, even when retries run out.

Each pass of the do/while loop splits the current `recordedValues` into results and `retryAttributes`. If nothing needs retrying, or the method is missing, it adds `results` and breaks. Otherwise it adds `results`, issues a new `RecordedValues` call for only the failed attributes, stores that in `recordedValues`, and increments `retryCount`. When `retryCount < maxRetry` turns false, the loop ends with the last retry's data still sitting in `recordedValues`, never sorted and never added. Those attributes simply vanish from `valueResults`.

I'd rather not add one more sorting pass or restructure the loop. Instead I'll append whatever remains in `recordedValues` after the loop, as read, errors included, so the caller still sees them. To avoid adding the same data twice on the break path, I'll set `recordedValues` to null just before breaking and guard the append with a null check. I'll also update the comment to match. A test should check two things. First, with attributes that fail on every pass, each one still appears once after `maxRetry` passes. Second, a run where everything succeeds on the first pass yields no duplicates.